Starting a new game from the start screen fills the save file, but it doesn't save that file before the first level loads, the way the very first new game does. Tests have had to fake this: the pause-menu test fills and dates the file by hand. The tests also keep two copies of the "play the title into a new game" helper. A new game should leave a saved file behind, so that Continue and the save counters reflect it and the tests can stop patching around the gap.

When `BootSave.needsPopulate` is set, the loader's first-level coroutine calls `CrabFile.current.NewGameInitial()` and then loads the scene. Nothing writes the file at that point, so a game started from the title menu has a filled file that was never saved. The pause-menu test works around this by calling `NewGameInitial` and `SavePlaytime` itself, and its comment says it is waiting on this fix. I'll call `ExtStaticSave.AutosaveNoLastPos()` right after `NewGameInitial` inside the same `needsPopulate` branch. Using the variant without a last position fits, because the crab has no place in a level yet and should spawn where the level puts it. Once the loader does this, the pause-menu test's manual fill can go.

This file also has its own `NewGame` helper. It plays the title, patches the player prefab with stats, feet, a collider and a `Lifecycle`, then presses Return twice. The menu tests already have a `NewGame` of their own, so I'll delete this copy and point every caller at `MenuTests.NewGame`. That covers the Continue test here and the callers in the other test classes. I'm assuming the menu copy sets up the prefab the same way, and that needs a check, because the vase and death-pit tests depend on those patched feet and that collider.

One assertion changes because of this. The Continue test counted one save, the one from the save zone. Now the file is probably saved once by the new game and once by the zone, so `timesSaved` should be 2, as long as the autosave really does increment that counter. The test should also still pin the crab's position after Continue at x 3 and z 20, and check that the active scene is the first level.